Battles feel flat: enemies do not come at the knight, and his hits land without any visible effect on them, so he strolls through each wave with no real resistance. Enemies should walk toward the knight, and his hits should push them back, so that he has to hold his ground while a fight is on. A weak, fresh knight should now struggle, while one with upgraded torso, legs and arms lasts through whole waves. After Retry and a new tap to start, the battle should begin again at wave 1.

The battle tests currently assume a knight who moves freely. The long-run test starts from a blank save, taps to start, waits 45 seconds and expects the knight to have gone more than 10 units, with floors spawned, a wave count of at least 2, critical hits logged, and gold and score saved. The barrel and chest test waits only 8 seconds before it looks for a torch on a spawned floor. Both timings rely on the knight getting through enemies with no real resistance, which is the behaviour I am replacing.

Once enemies walk toward the knight and get knocked back, fights slow the knight down and he will probably take much more damage. A knight built from an empty save may not survive a whole wave, which would break every test that waits for progress. So I give those tests an upgraded save, stored through Play.Saved with csWords.LEVEL_TORSO and LEVEL_LEG at 10 and LEVEL_ARM at 5, wrapped in a small helper with a doc comment saying why it exists. That seems better than weakening the enemies just to keep the old tests passing, because the tests should reflect how the game balances with upgrades. I lower the distance threshold to 5 units and raise the torch wait to 60 seconds, because the knight now stops while fighting and needs longer to reach a floor with a torch. The exact values of enemy speed and knockback live in the gameplay code, and I still need to check them against these bounds.

The new behaviour needs a test of its own, and it should use a plain save so that it covers the default case. It takes the first enemy in csGameManager.Inst.enemyList and records its chTf x. After 1.5 seconds that value must be smaller, which shows the enemy has walked left toward the knight. Checking the direction instead of a distance keeps the test independent of the exact speed.

Knockback is harder to catch, because it is a single moment inside an ongoing fight. I step the game in 0.01-second waits, up to 150 steps. Before each step I record the knight's x and each enemy's x in a dictionary keyed by enemy. After the step, the check passes if the knight has not moved forward and some enemy that was already there has moved right. The ContainsKey guard matters because enemies can spawn or be removed between steps, and looking up a new one would throw. The knight-not-advancing half of the check ties the push to combat and not to some other movement. Stopping at the first success keeps the run short.

The retry test used to click RetryBtn and only check the scene name and that a new knight exists. I want it to also show that a retried run starts fresh, so it taps to start, waits a second and checks that Play.Shown("Wave") reads "1 wave". If the spawn manager keeps its wave count across a scene reload, which is probably how it works if the manager is persistent, this check will expose that, and the reset has to happen when the run restarts.

Other things I still need to look at: the enemy's update loop, so that it advances toward the knight, the hit handling, so that it pushes enemies back, and the knight's movement, so that he stops while an enemy is in reach. The main button path back to the lobby should stay as it is.